The sro32delivery console tool crashes with an unhandled exception when it is started without a job ID, or with a non-numeric one. Instead it should log a clear usage message showing how it is called and exit with an error code, so callers and schedulers can detect the failure.

Right now Main reads the job ID with int.Parse(args[1]). It assumes the ID always sits in the second position and is numeric. If there are too few arguments, an IndexOutOfRangeException escapes. If the value is not a number, a FormatException escapes. That happens before the logService call that announces the job and before the try block, so nothing useful is logged. I want to find the "/id" switch wherever it appears with Array.IndexOf and read the next argument with int.TryParse. I also have to check the bound: the switch must exist and have a value after it.

If any check fails, the tool logs "sro32delivery: missing or non-numeric job ID. Usage: sro32delivery.exe /id <jobId>" through ConsoleAndEvendlog as an error. Then it sets Environment.ExitCode to 1 and returns. A test should start the exe once with no arguments and once with "/id abc". It should assert exit code 1 and that stdout contains the usage text, which depends on the console part of the logging reaching standard output.